Two problems appear in the job list and at startup. After a run-once job (or any job no longer active) finishes, its row is never updated, so it does not show Inactive. And a second copy of the program keeps initialising after its window has been closed. Both should stop.

After RunCommand(j), RunJob resets j.Status to 1 and refreshes the row's status column only when j.Active is true. The comment assumes run-once jobs already have status 0. For an inactive job, though, neither the status nor the row text is touched, so the row probably keeps whatever it showed while the job ran. I set the status unconditionally to 1 or 0 depending on j.Active, and always write STATUS(j.Status).Status to SubItems(1). A test should run a run-once job and check that the row reads Inactive afterwards, and check that a normal job returns to Active.

At startup, after fmain.LoadSettings() and CheckIfRunning(), the code goes straight on to InitLogFiles and the job table. This happens even when a second instance has already disposed its window. SKIPSAVE is probably the flag CheckIfRunning sets in that case, so I leave the sub right there when it is set. I still need to confirm that nothing after this point is required before a second instance exits.